The FangXinQian integration calls its auth and contract APIs using path strings that are hard-coded at each call site. These include the token path, the identity and bank-card checks, the company checks, the willing SMS/face endpoints, seal creation, contract port sign, evidence fetch and file removal. Several paths are repeated in more than one class; the face H5 result path is one of them. We want every FXQ endpoint path defined once and referenced from there, so that a path change or typo can't leave callers out of sync.

Right now the sign orchestrator posts to "/sms/v1/send", "/face/v1/h5" and "/face/v1/h5/result" through `_apiClient.AuthPostAsync` as inline literals. The auth provider repeats "/face/v1/h5/result" and also carries its own switch tables of identity, bank-card, passport and company paths. The token service builds "/auth/v1/token" twice, once for the debug log and once for the real path. The seal and sign-flow providers hard-code the contract-side paths, and "/contract/v1/port/sign" appears twice within one class. Nothing ties these copies together, so editing one silently leaves the others pointing at the old URL.

I'll add one constants holder in a Constants namespace, with nested Auth and Contract groups. The split follows the existing `AuthPostAsync`/`ContractPostAsync` client methods, so each constant sits with the base URL it is resolved against. I'll use `const string` rather than options or settings. These are fixed API routes, not deployment configuration, and the base URLs are already configurable through `_options.AuthUrl` and the client. Const values also keep the switch expressions readable and do not change how the paths are joined to those base URLs.

Every call site switches to the constants: the orchestrator, the auth provider, the token service, the seal provider and the sign-flow provider. Each one needs the new using. Each constant's value has to match the literal it replaces character for character, leading slash included, because the token service appends the path after `TrimEnd('/')`. The default arms of the personal and enterprise switches must still fall back to Identity3 and Company3. A test should assert each constant's exact string value. Ideally it should also check that the provider switches still map each auth type to the same path as before.